The shipped data has no test showing that the comfort research lets a House beside a Park reach level 2 and give its residents that level's happiness. A change to the data or to the level rules could break this unnoticed. A regression test should pin it down.

ShippedDataTests already drives free play through Play.StartFreePlay, Research and Play.Build and then checks the resulting state, so this case fits there. The behaviour I want to lock in is that comfort makes level 2 reachable for a House, that a neighbouring Park is what meets the requirement, and that the level carries a happiness bonus. I'm testing through the real data rather than a fake building definition, because the risk is a data edit that quietly drops the Park condition or the bonus.

The test starts free play at 4, researches comfort and builds a House at (4, 7). Assert.Single on the House buildings gives me the instance. It should begin at level 1 with SelfBonusHappiness of 0. Then I place a Park at (4, 8), which should count as beside the House, and check for level 2 with happiness 1. Comparing tuples keeps level and bonus in a single check. I'm assuming the level is re-evaluated as soon as the Park is built and needs no tick. If that's wrong, the test will show it.